Callers still pass log categories such as Unnecessary, None, Info, Debug, ExportError, CopyPasteOp, NOTIFICATION and VALUE_WARNING, even though the logging categories are being reduced to a smaller standard set. The build should work against that set, with each message keeping its meaning and severity.

In OrDiagramNode, MakeOrOnOrUnnecessaryWarning builds its log entry with LogCategories.Unnecessary. The comment explains that the note is advisory and that MakeAllowAllPair lets the drop go ahead with every effect. Other forms also use categories that the consolidation drops. Unnecessary was never a blocking level, so Information fits it best. Warning would overstate it and would probably change how the entry is shown or filtered. The message text and the allow-all pair stay exactly as they are.

The same mapping has to be applied across the project. Plain notices become Information, VALUE_WARNING becomes Warning, ExportError becomes Error, and the Debug threshold in frmTMOBase becomes Verbose. That last one changes a strict less-than comparison, so its ordering needs checking. The GraphicalMessageManager style names are renamed as well. A test should confirm that dropping an Or node onto an Or node still allows every drop effect. It should also confirm the returned log has one Information entry with the unchanged text.